The health-bar update code in UnitHealthBar is hard to read and change. Each pass over allRenderers is a hand-written while loop with its own index counter, a local copy of the array and a stored length. Every access repeats an explicit cast to Renderer, and the colour thresholds are written as negated comparisons such as "not less than or equal to 0.25". I want the method rewritten so it reads plainly while keeping the same visible behaviour. That covers hiding on zero health, the ATK/DEF buff and debuff boxes, and the tint colours chosen for each health band.

Today the update method walks allRenderers up to two times. When health is exactly 0, it disables every renderer. Otherwise it runs a first pass that re-enables the objects named "ModelBar" and "Black". The same pass shows the "ATK Box" with the modAtkb or modAtkd texture depending on the sign of modATK, hides it when modATK is zero, and does the same for "DEF Box" with modDEF, modDefb and modDefd. A second pass finds "ModelBar" and sets "_TintColor" through a chain of threshold checks, each one overriding the one before. Finally health is stored in healthLevel. Each pass copies the array into a local Component[], caches its Length and advances a counter by hand. Each access casts renderers[i] or barRenderers[j] to UnityEngine.Renderer.

Nothing is functionally broken here. The problem is noise. The index bookkeeping and the repeated casts bury the actual rules, and the i++ and j++ sit at the bottom of long loop bodies, where an edit can easily drop or duplicate them. The string nameObj is declared outside the second loop only to hold a name that is read once.

I am using a foreach with an explicit UnityEngine.Renderer iteration variable. That does the same per-element cast the old code did. An element that is not a Renderer still throws an InvalidCastException, and a null element still fails on the first member access. So the failure modes stay put. I am considering and rejecting changing the declared type of allRenderers or fetching the renderers differently. That would reach into how the field is filled, probably with a GetComponentsInChildren call elsewhere in the class, and it widens the change beyond this method. I am also keeping the pass structure as it is, rather than folding the tint logic into the first loop. Merging them would be tidy, but it is a separate decision, and keeping the passes separate makes it easy to check that each block still does what it did.

The conditions get rewritten from !(health <= x) to health > x. For any ordinary float these are equivalent. The one exception is NaN. Every negated comparison is true for NaN, so the old code would apply the red and yellow tints. None of the new comparisons is true for NaN, so no tint would be set on that path unless health == 1. The health == 0 check is false for NaN as well, so both versions still take the visible branch. I don't expect health to be NaN, but I should check how it is computed by callers before relying on that. The override order of the tint checks is unchanged, and so are the colour values themselves.

Nothing outside this method needs to change as far as I can tell. The fields it touches are all used exactly as before: allRenderers, modATK, modDEF, the four textures and healthLevel. The object names matched are also identical. It is still worth a quick search for anything that relied on the removed locals, though they were method-scoped, so nothing should.

A test should drive the method with a small hierarchy of renderers named "ModelBar", "Black", "ATK Box" and "DEF Box". It should assert that health 0 disables all of them. For modATK and modDEF it should assert the enabled flags and the assigned mainTexture at positive, negative and zero values. It should check the "_TintColor" chosen at 1, just above 0.5, just above 0.25, just above 0 and exactly on the 0.25 and 0.5 boundaries. It should also confirm that healthLevel ends up equal to the health passed in.